Several UI and battle scripts use throwaway local names such as prefab2, item2, controller2, actor2, rectTransform2 and iconObj5. These hide what each object is and make the code hard to read. They should be renamed to say what they hold, with no change in behaviour.

In this file, the loop over GRAND_ARENA_TRY_MAX clones the TotalAttackValuesPopup object. It names each clone TotalAttackValuesPopup plus a 1-based index and parents it next to the original. The local holding each clone is called prefab2. That name is misleading twice over: the object is an instantiated copy, not a prefab, and the "2" suggests a sibling variable that does not exist. I'll call it popupCopy. The Instantiate call, the name format and the SetParent(…, false) call stay exactly as they are.

The same kind of cleanup goes across the other scripts. The ExpIcon instances, CharacterBaseView, the party member controller, the parent RectTransform and the character icons all get descriptive names. I'm not touching any of the existing behaviour quirks, such as an ExpIcon left unparented when its component is missing. That keeps this a pure rename.

The risk is a missed reference, or a new name shadowing another local in the same scope. So I need to check each scope, especially the two switch cases in the same file that both declare expIconObject. The compiler will catch any slip. No new test is needed beyond checking that the popups still get the same names and parent.